The CDI write-map-vector decorator no longer builds against the current comm-adapter base and asynchronous-execution libraries. The enumeration members it uses for curve state results, bus results, device status codes, sequence execution state and sequence synchronization type have been renamed there. The curve conversion helper also no longer accepts the curve as this decorator passes it. Sister decorators in the CDI folder are being brought in line at the same time. The decorator should compile again and keep the same write behaviour: the same status handling, retries and error paths as before.

Today this decorator drives the curve write through a state machine. It calls Execute with SMCurveStateResult.OK, Error or Wait. It checks CaResult.TransactionFailed in the GetStatus and Prepare callbacks, and it checks CaDeviceStatusCode.Convert after each validated bus response, switching on Convert and ResultPending in CfgWriteData and WriteData. Each sequence body marks its context as SequenceExecutionState.Running. Each proxy carries SequenceImplementationFoundAttribute with SequenceSynchronizationType.CoRoutine. None of these names resolve any more against the base enumerations the other CDI decorators now use. Those decorators are being moved to SMCurveStateResult.SUCCESS and ERROR, and CaResult.Error, at the same time, so this file is one of the ones to migrate.

The cause is a rename of shared enumerations, not a change in protocol. So I want a mapping that keeps each branch's meaning. OK becomes SUCCESS, Error becomes ERROR, and Wait becomes NOTREADY, which is the "poll again" result. TransactionFailed becomes CaResult.Error. Convert, the "accepted" status, becomes NO_COMMAND_ERRORS, and ResultPending becomes Busy. Running becomes Executing. For the synchronization type I plan to use NotRequired in place of CoRoutine. That is the member I believe replaces it, but whether the runtime schedules these proxies the same way under that value still needs a look in the execution library. These sequences yield and resume through ExecutionPosition and the context stack, and that must keep working. I considered keeping the old names through aliases or a local shim enum. I reject that, because the sibling files are moving to the new members at the same time and a shim would hide real mismatches.

Prepare needs one more fix. ConvertXValuesFromMeter probably takes the concrete CaCurveXY now, so I cast RequestData.Curve to PelnoLor.DataTypes.EC.Implementations.CaCurveXY at the call. That cast throws if a caller ever supplies a different curve implementation. The sibling read decorator is moving to the same kind of cast to CaCurveXY, so I accept the cast, but it is worth confirming what request data actually carries. I also drop the AsynchronousExecution.Extensions using, which is probably unused. I will keep it if anything still needs it, for example IsSuccessful on the execution result.

The edge cases must come through untouched. GetStatus still treats a null response as failure. It still maps 0x01, 0x04 and 0x64 to success, 0xB7 and 0xCD to error, the open range strictly between 0x02 and 0x64 to not-ready, and 0xFF to not-ready. Every other byte is logged and reported as error. After a validated response, NO_COMMAND_ERRORS still only counts as success when the returned data is empty: non-null and zero length for WriteParameter, null or empty elsewhere. Any payload is still an error. In WriteData, _writeDataDeviceOffset still advances only on the accepted case, so Busy and error still resend from the same offset. The progress value 0x4d is still reported before the error path.

Beyond this file, the other CDI decorators need the same treatment. The state-machine base uses SMCurveState.PREPARE, CaStatus.Aborting and SMCurveStateResult.Cancel. The read decorators need aliases for CaDevicePrepareCmdStatus. Whatever is not yet migrated will keep the build red, so I should search the project for the old member names.

A test should pin down the status-byte mapping in GetStatusFinished_BusTask, including the boundaries 0x02, 0x03, 0x63, 0x64 and 0xFF. It should check that a NO_COMMAND_ERRORS response with data gives ERROR while an empty one gives SUCCESS, and that Busy gives NOTREADY without moving the write offset. Finally, it should check that CaResult.Error in the Prepare callback yields ERROR.